An arrow annotation cannot be created directly in code and then used like a text annotation. Text annotations, when constructed, come with their own stored annotation and have their annotation type set. A freshly constructed arrow does not get either. Anyone adding arrows programmatically should be able to write `new ICArrowAnnotation()` and get an object that is ready to draw, hit-test and save as an Arrow annotation. Separately, the drawing and geometry code in this class calls members whose names are unclear, which makes it hard to maintain. It should read in plain, descriptive terms.

Today `ICArrowAnnotation` has no constructor of its own. `ICTextAnnotation` attaches a new stored annotation and records its type when it is built, but an arrow made with `new` starts with nothing wrapped and no type set. The class also overrides `Draw` and `Reset` and leans on helpers called `fb`, `fa`, `es` and `__n301e96220dd5191dc1f3b634`. Their meaning is unclear from the names. From how they are used, they compute the scaled canvas origin, compute the scaled size, return the handle and hit-test helper, and switch change tracking back on.

I'll give the arrow a public constructor that follows the text annotation pattern. It calls `SetWrappedObject` with a new stored `CyraNia.Imaging.Annotations.Objects.ICArrowAnnotation` and `SetAnnotationObjectType(AnnotationType.ArrowAnnotation)`. I'm copying that existing pattern rather than relying on some factory to wrap the arrow later, so the object is complete the moment it exists. The helper calls become `GetCanvasPoint`, `GetScaledSize`, `GetHitTester` and `SetChangeTracking`. The overrides become `Render` and `OnWrappedChanged`, which say what they actually do. I'm also shortening `CyraNia.Win32.ImgEdit.ImgEditCanvas` to `ImgEdit.ImgEditCanvas`. Inside this namespace that should resolve through the enclosing `CyraNia.Win32`, but I should check that no closer namespace called `ImgEdit` exists.

Because these are overrides, `ICShapeAnnotation` and its base must expose `Render`, `OnWrappedChanged` and the renamed helpers. Every other subclass that overrides `Draw` or `Reset` has to move too: line, hide, highlight and ellipse, and probably others I still need to check. Each of them gets the same kind of constructor with its own stored type. Callers that invoke `Draw` or `Reset` on annotations also need updating. The drawing logic itself stays as it is. The end point is still the origin offset by the size, so (10,20) with (30,-5) gives (40,15). The handles are still put into the Line state before `DrawHandles`. `HitTest` still tests the stroked path first and only then falls back to the handle hit test.

A test should construct an arrow with `new` and confirm two things. It wraps a stored arrow annotation, and its annotation type reports `ArrowAnnotation`. Rendering at a known scale should place the end point at origin plus size, as in the example above. Hit-testing a point on the shaft should return the object. Hit-testing a handle should return the handle. A hidden arrow should draw nothing.